There is no test showing that running the integrated-systems hub sync job from the jobs screen picks up a project changed in ServiceNow. Admins rely on "run now" to refresh hub data, so a regression there would go unnoticed. A test for this path is wanted.

The existing HubSyncTests link a project with LinkProjectAsync, change it with ChangeProjectAsync, and check what the hub returns, for example that reading twice gives the same JSON. None of them starts the sync the way an administrator does: by finding the job in /api/a7/jobs/list and posting to its run endpoint. That trigger path is what I want to cover. I'll find the job by its internalRef "job*integrated-systems-sync" rather than a hard-coded id, because ids probably vary between environments.

The run call probably returns before the sync has finished, so a single read right afterwards could flake. I'll poll the hub object Get endpoint up to 100 times, 200 ms apart, until the title matches. Then I'll assert it equals "Fix the roof and the gutter", so a timeout fails with a clear mismatch. The test needs only an administrator client, and no production code changes.